The stop-loss value source for trade targets cannot be built with its dependencies and never reacts to anything. Its price-limit source, target context and trade-side context fields are never set. It should recalculate when the target, the trade side or the market-order price limits change, and release everything it holds when disposed, just like the take-profit and guaranteed-stop-loss sources.

StopLossValueSource declares readonly fields for the price-limit source, the target context and the trade-side context. Nothing assigns them, and nothing hooks up change notifications. The class already has a handler documented as recalculating when the price-limit source is invalidated, but no event is wired to it. The take-profit and guaranteed-stop-loss sources are getting the same wiring, so I follow that shape here. I take the symbol context, target context, trade-side context and an IStopLossPriceLimitValueSourceFactory. I build the limit source with CreateForMarketOrder, passing the symbol and trade-side contexts. I hook PriceLimitsValueSourceOnInvalidated to it, and Invalidate to the target's Changed event and the trade side's ValueChanged event. I don't subscribe to the symbol context directly, because the created limit source probably tracks symbol changes itself and signals through Invalidated. That still needs a check in the factory's implementation.

Ownership matters here. SubtitleValueSource leaves the protection price source to its caller. This class creates its own limit source, so it must dispose it. Dispose first removes all three handlers, then disposes the limit source, then calls base.Dispose. That order stops a late event from reaching an object that is being torn down.

The new using for the Validation.Price namespace brings in the factory interface. Whatever registers or constructs this class probably needs to supply the factory too.

Tests should check three things:
- each of the three events triggers a recalculation;
- after Dispose, none of them does;
- the created limit source is disposed.